Several tests make a temporary copy of seed.json with one value swapped: the app version, or a shift's clock-out time. Each test repeats the same read-copy-replace code. That copying should live in one shared place, so new seed variants are quick to write and stay consistent.

Right now SeedShiftEndingNow in this file reads seed.json from AppContext.BaseDirectory. It replaces the "jam_out": "16:00" entry with the current time as HH:mm, writes the result to a file from Path.GetTempFileName and returns that path. The version-update test and the async VersionCheckComparesTheInstalledVersion test repeat the same three steps with the version string. Because TestServer already serves this seed data, it is the natural home for a static SeedWith(text, replacement) that returns the temp path. That is better than a separate helper class or a fixture, since each caller only needs a path to pass to DeviceSession or similar. I keep SeedShiftEndingNow as a thin wrapper so its callers stay the same.

Behaviour should not change. It is still a plain string Replace, so an exact match is needed, and a missed match silently returns the seed unchanged. Temp files are still not cleaned up. Any file that stops using Path or File can drop its using System.IO, which the version-check test file can do. The existing tests themselves pin down the behaviour.